The display-order radio setup in this condition-setting control refers to the balance-order value as DisplayOrderType.Balance, which does not match the member name the DisplayOrderType enum actually uses. The 残高順 item has to refer to the correct balance-order value so the code builds and the ordering choice binds correctly.

When this control fills MultiRadioButtonOrder1, it clears the list and adds a 残高順 item tagged with DisplayOrderType.Balance and a コード順 item tagged with DisplayOrderType.Code. The comment warns that binding uses the enum's numeric value as the list index, so the items must stay in enum value order. The balance-order member is probably named Zan, not Balance. Several related controls use the same naming, such as Zan for the order-target tag and Occur, Repetition and InDirect in other radio lists, so I'm referencing DisplayOrderType.Zan rather than adding a Balance alias to the enum.

I keep the 残高順 and コード順 items in their current order. I still need to confirm that Zan has the numeric value that the index-based binding expects for the first item, because any mismatch would silently select the wrong radio. The other controls that reference the old names are being updated at the same time. A test should check that selecting 残高順 writes DisplayOrderType.Zan to the entity, that コード順 writes Code, and that reading an entity back selects the matching radio.